The JSON wrapper model types compare themselves ignoring letter case but hash their text case-sensitively. Objects that compare equal can therefore hash differently, which breaks dictionaries and sets. JSON is case-sensitive, so text differing only in case should not count as equal. Equality and hashing must agree.

Today Equals compares the stored _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: "true" and "TRUE" compare equal yet can hash apart, so hashed lookups behave unpredictably. I could instead hash case-insensitively to match Equals, but JSON keys and string values are case-sensitive, so ignoring case was wrong in the first place. Switching Equals to StringComparison.Ordinal fixes both problems at once and leaves GetHashCode alone.

The comparison is still textual, so differences in whitespace or key order still make wrappers unequal. A null _jsonString still throws in GetHashCode, and I keep a short note about that. Many model wrappers share this pattern, so each one needs the same switch, and the stale comments about ignoring case have to go. Tests should pin down that wrappers differing only in case are unequal, and that equal wrappers give equal hash codes.